Several private methods and locals in the device data pump have names like a, b, num and num1: the read buffer, the queued package, the dump file path, the log-name suffix, the elapsed time since the last data, the log format and its arguments, the dump record fields, and the flush limit and count. Reading the connection-timeout and dump-flush logic means tracing each one back to see what it holds. One doc comment even says "Takes at most a records." Each should carry a name that says what it is. Behaviour, log output and the file written must stay exactly the same.

The pump's working code uses placeholder names throughout. In the start-up path, b holds the full dump file path built from MyDocuments, the device name, the clock and the source, and a holds the 8192-byte buffer shared by every read. BeginReading takes that buffer as a and passes it to stream.BeginRead both as the target and as the async state. Enqueue takes a SerializedPackage a. GetLogName builds a suffix b. CheckConnectionState computes num1 as UtcNow ticks minus lastDataTicks. RaiseConnectionLost takes a format a and params b. AddDumpData takes data a and type b, and FlushDumpData takes a limit a and counts into num. None of these names says what the value means. That makes the timeout comparisons and the flush loop slower to review than they should be.

The fix is a rename only. dumpFilePath and buffer go in the start-up path, and buffer goes in BeginReading too. package goes in Enqueue, sourceSuffix in GetLogName, and ticksSinceLastData in CheckConnectionState. format and args go in RaiseConnectionLost, data and type in AddDumpData, and maxCount and flushedCount in FlushDumpData. The names follow what each value already is. ticksSinceLastData keeps the unit in the name because it is compared against DataTimeout.Ticks in the first check and logged next to it. That helps when the second RaiseConnectionLost call passes DataTimeout itself rather than its ticks.

I could also restructure while I am here. I could pull the long path expression into a helper, or tidy the StringCache.Get calls. I am keeping this to names alone, so the change is easy to check as behaviour-neutral. Every StringCache.Get call keeps its exact argument and position, the format arguments keep their order and object casts, and the loop bounds are untouched. The FlushDumpData loop still stops at index < maxCount or an empty dumpQueue, and it counts only successful TryDequeue results. Mixing a refactor of the expressions in would make that harder to confirm.

All the renamed parameters belong to private methods, so no outside caller can depend on them. I still need to check that nothing in the class calls them with named arguments, since a call like RaiseConnectionLost(a: ...) would break. The params keyword stays on args, so existing call sites with loose trailing arguments still bind the same way. The name type on AddDumpData matches the DumpData.Type property it sets. That is fine in an object initializer because the left side binds to the member and the right side to the parameter. The same goes for Data = data.

The doc comment on FlushDumpData refers to the parameter by name, "at most a records". It has to become maxCount, or it will point at something that no longer exists. The other comments, about the shared buffer being copied out and the reads being chained, describe behaviour rather than names and stay correct as written. I should look through the rest of the class for other comments or strings that mention the old single-letter names.

Since nothing functional changes, the tests to lean on are the existing ones for start-up, reading, connection-lost raising and dump flushing, and they should pass unchanged. If flushing has no coverage, one useful test pins down that FlushDumpData writes at most maxCount queued records and logs the number actually written. Another pins down that a gap longer than DataTimeout after some data raises connection-lost only once. Those protect the exact logic whose names I am changing.